Teams can set up packages: chosen players for a given formation. Yet when a play lines up, the engine ignores them. It still fills each slot with the best player of that position who is rested. Coaches cannot count on their chosen personnel reaching the field. When a formation has a package, its rested, healthy members of the right position should be picked first, with the old choice as the fallback.

LineUp goes through formation.Positions in order. For each slot it takes the first player not already on the field, sorted by three keys: matching position first, then not injured (InjurySeverity > 0 sorts last), then GetPositionSkill scaled by 0.6 when Energy is below 60. The team's PackageSettings is never read, so a package set up for the formation does nothing. I'll look up the package once per LineUp call, as the first entry of team.PackageSettings.Packages whose Formation equals the formation. If PackageSettings is null, the package is null too.

I'll put package membership as a new key after the position and injury keys and before skill. That way a package never puts a player in the wrong position, and never puts an injured player ahead of a healthy one. Only members with Energy at least 60 get the boost. A tired package member then falls back to the skill order, where the 0.6 penalty still applies. The same happens with no package, with no matching formation, or with no member free. Tests should check three things: a rested package member beats a more skilled non-member, a tired or injured member does not, and a null PackageSettings leaves the old choice unchanged.